The code that computes drop gaps for a dragged track segment, and the drag-resize handler next to it, use cryptic local names: `ch` for the track height, `le` for the source items, `w` and `te` for the total width. Anyone reading the gap logic has to work out what each one means before they can follow the arithmetic. I want these locals to have descriptive names so the code reads clearly, and I want the two places that use the total width to name it the same way. Behaviour must not change at all.

The gap-building routine produces a list of `Rect`s where the dragged `Segment` may land. When `CanJumpMove` is set, it sorts the other items by `TrackLeft` and adds each gap at least as wide as the current segment. It then always adds the stretch from the last right edge up to the total width. When jumping is off, it adds only the gap between the nearest previous and next neighbours, bounded by 0 and the total width, and only if that gap is positive. All of this is sound. The trouble is the single- and two-letter names `ch`, `le` and `w`. They make the rectangle constructors hard to read, even though the nearby comments already talk about "track height" and "total track width".

I'll rename `ch` to `trackHeight`, `le` to `items` and `w` to `totalWidth`, using the terms the comments already use. In the drag handler in the other file, `te` holds `VM.TotalWidth` and acts as the right bound when there is no next segment, so it becomes `totalWidth` too. Both files then share one term.

I'm keeping the change to pure renames. I could fold the `Where`/`OrderBy` queries into a helper, or make the height of 20 a class-level constant. Either would be more than a naming change and invites behaviour differences. I also need to watch for collisions. `previous`, `next`, `pLeft`, `pRight`, `others`, `lastRight` and `cur` are already in scope in the routine, and none of them clashes with the new names. The other file already has its own `pRight`. Every use of the old names has to be replaced, including the closing-stretch rect and the `pRight` fallback. If any use is missed, the build fails, so the compiler catches it.

There is no new logic for a test to cover, but the existing gap behaviour should still be pinned. A test should check that gaps narrower than `TrackWidth` are skipped when jumping, that the trailing stretch is always added, and that the non-jump case yields one rect from the previous item's right edge to the next item's left edge, or to the total width when there is no next item. Each rect should keep a height of 20.